Configuration uploads and downloads are still lossy or fragile in several places. An S500 channel title comes back one character short, because the frame carries 21 characters. The threshold type comes back as a fixed value rather than the one the panel uses. Title text that contains "DPB" corrupts the expected echo. A short reply, such as an anomaly, to a record with a masked echo can break the check instead of being refused. The old-format formula upload may not send the formula numbers that the download requests. Round trips should come back identical, and any bad reply should be refused cleanly.

The round-trip test currently hides two S500 problems. Its fixture pads channel titles to 20 characters because the S500 receive code reads only characters 19 to 38 of the frame. The title field in the frame is 21 characters wide, though, so the last one is dropped. The test also overwrites every S500 channel's TipoValoreSoglia with Corrente after the download, because the receive code hard-codes Corrente. Both are workarounds for the code under test. I want the receive loop to read through index 39, 21 characters, and the fixture titles padded to 21 like every other board's titles. That matches the summary comment, which says titles are as long as the frame field.

For the threshold type, the frame carries no field for it, so the read has to assume a value. The value it assumes should be the one the panel actually uses, and I'm setting it to Percentuale. With that change the override block in the test goes away and the round trip compares the raw Xml. The fixture's S500 TipoValoreSoglia probably needs a look, so that it holds the value the download produces. Otherwise the equality fails for a reason unrelated to this work.

The expected echo is built with Replace("DPB","DVB") followed by Replace("0)","*)") over the whole message. Replace works on every occurrence, so a title that contains "DPB" would be altered inside the expected reply. The panel's real echo would then never match it. The command letters sit at fixed positions 4 to 6. So the expected echo should keep the first four characters, put DVB in those three positions, and take the rest from index 7. The "0)" substitution can stay global. A "0)" inside a title turning into "*)" still matches the echoed "0", since the asterisk acts as a mask. This same construction appears in several record builders, and they all need the same fix.

The second problem is in the reply check. It indexes into the received characters after testing only ric[0]. A short reply like an anomaly frame, answered to a record whose expected echo ends in "*)", can index past the end. A length guard of fewer than 9 characters, placed before the '(' test, makes it a plain rejection. The test should take an upload, point MessaggioDaInviare at a message whose Risposta ends with "*)", and feed it "(aaa4r700)" with a valid CRC. ControllaMessaggioRicevuto should then return false, and the index should stay where it was. That means no exception and no jump back to polling.

The last point is the old protocol, ComunicazioneConfigurazioneOld. The download builds one request per formula number, starting from 10. The upload should send the same set in the same order; I suspect it currently does not. I want a theory over S443 with 8 formulas and S442 with 80. It skips the two opening frames and the closing one, then pulls characters 7 and 8 from each remaining message. It asserts that the download yields exactly 10 up to 10 plus the count minus one, and that the upload yields the same sequence. The generator fix itself lives in the old communication class.

The tests should pin down four things: the Xml equality with no patching, the 21-character titles, the short-reply rejection that leaves the message index unchanged, and the matching formula numbers between upload and download.